The enumerations for layer order (front/back) and line style have had members renamed, and code across the project is being moved to the new names. Until now the names were not even consistent: some places said Front and Back, while the bar chart drawing code said FrontLayer and BackLayer. The shape serializer still uses the old member names, so it no longer builds. It needs to compile against the renamed members and read and write shape files exactly as before. That means the same layer flag bytes and the same pen dash settings for every line style.

The shape serializer converts components to and from the vector record in two places each. For LINE and FILL components it writes `layerFlg` as 1 only when `LayerOrder` equals the front member and 0 otherwise. The comment says every other layer order is saved as 0 and reads back as Back. On load it maps `layerFlg == 1` to front and anything else to back. `SetLineStyleToLinePen` switches on `LineStyle`. Solid sets `DashStyle.Solid`, and LongDashDot sets the dash pattern {11, 2, 1, 2}. Styles not listed leave the pen unchanged. All of these refer to `LayerOrderFrontBack.Front`/`Back` and to `eLineStyle.Solid`/`LongDashDot`. Those members are being renamed, so the file stops compiling.

The fix is purely mechanical. `Front` becomes `FRONT_LAYER`, `Back` becomes `BACK_LAYER`, `eLineStyle.Solid` becomes `E_SOLID`, and `LongDashDot` becomes `E_LONGDASHDOT`. Inside this switch, Dot, LineDot and LongDashTwodot keep their current names, so I leave those cases alone. I could keep the old spellings as aliases in the enums instead. But the project already shows what two spellings lead to: the bar chart code used `FrontLayer`/`BackLayer` while the serializers used `Front`/`Back`. Aliases would keep that split alive. One name per member, used everywhere, is the point of the rename.

What must not move is the on-disk meaning. In this file, front is stored as 1 for both line and fill shapes. The pie chart serializer stores it the other way round, with back as 1 and front as 0. I only swap identifiers and keep each comparison and ternary exactly as it is, so that inversion survives. The cast to `Byte`, the FILL/LINE branching and the `byShapeType` checks stay the same. The dash arrays for each case also stay the same, because only the case labels change.

Other files need the same treatment: the line shape dialog handler, the pie chart and QR code serializers, and the bar chart drawing code. In the bar chart code the `Paint` default parameter also has to move to `FRONT_LAYER`, and `eGraphType.HorizontalPeak`/`VerticalPeak` become the `E_` forms. The compiler will flag any remaining references, but I probably still need to check places that use these members through strings or reflection. I also want to check whether any enum members change numeric values. Casts such as `(ePattern)cShapeComponent.SpeclPattern` are unaffected, but anything that persists the raw enum value would not be.

Tests should pin the round trip. A line component and a fill component with front layer order should write `layerFlg` 1 and read back as front. Back should write 0 and read back as back. A pie chart should keep its inverted encoding. For `SetLineStyleToLinePen`, solid should give `DashStyle.Solid` and long-dash-dot should give {11, 2, 1, 2}. A style that is not listed should leave the pen's existing dash settings untouched.